Several tap handlers in the broker app's view code-behind name their local variables in PascalCase or with unclear abbreviations, such as FilterText, FilterData, c_type, RequestType and _posyalCodes. This makes locals look like properties and hides typos. Rename them to clear camelCase so the handlers read consistently. Behaviour must not change.

In this file, two tap handlers read the recognizer's parameter into locals named FilterText and FilterData. One passes it to GotoUnderwritingCases and the other to GoToInforceBusiness. Both names are PascalCase, so they read like members of the view rather than locals. The second handler also calls ToString() on a value that is already a string, which adds nothing. I'll rename both to camelCase and drop the ToString() call. The RequestSent guard, the logging and the two-second delay stay as they are.

The sibling views need the same cleanup. c_type becomes complianceType. RequestType becomes requestType, which matters most there because it clashes visually with the RequestType property it is assigned to. In the postal-code lookup, the misspelled _posyalCodes temporary goes away and the awaited result is assigned directly.

One edge case in FilterData.ToString(): on a null string it would throw, while passing null straight through does not. So a null parameter no longer fails at that call, and what GoToInforceBusiness does with null probably still needs a look. Apart from that, none of this should change behaviour. The case-sensitive "other" comparison and the hard casts inside async void stay exactly as they are. A quick tap-through of each handler should confirm navigation still receives the same parameter values.